Every transaction screen builds its header layout by hand. Each field helper is passed the running column index with a post-increment typed at every call site. If one call site forgets the increment, or increments twice, two fields share a column or a gap appears. Nothing catches this, and it is easy to get wrong where fields are added conditionally. The field helpers should take the running index and advance it themselves, so screen setup code only lists fields in order.

Right now structs like ERPStorageBin, ERPPriceList, ERPLocation, ERPOutAdd, ERPProductOutBarcode and ERPSearchPanel each have a constructor taking an int position and an address string. The position goes into the TransColumnPropertiesData they build. The calling screens keep a counter such as HColIndex, hfdColIndex or hfd4ColIndex and write counter++ in every call. The column order depends entirely on each caller remembering that increment. This matters most around branches like the LoginUserSession.DocumentStatus attachment field, where later fields shift left when it is skipped.

I want each of these structs to gain a second constructor that takes the position by ref, uses the current value, and advances the caller's counter. The simplest form is to chain to the existing constructor with position++. That keeps the column-building logic in one place and leaves the int overload available for any caller that needs a fixed position. It is simpler than removing the value overload and touching every caller at once. The screens then switch to ref counter. Helpers in other namespaces (TellaDex.Helpers, FI_TransDesigner.Helpers, FIDate and friends) need the same overload. The product alias column helper becomes a static method taking the index by ref. That helper may return null, so whether it still advances the counter in that case needs a look, because it changes where the barcode field lands.

A test should build a header config with DocumentStatus both on and off. It should check that positions are consecutive from zero with no duplicates, and that they match the order of the Add calls.